While typing a card number, the brand icon logic no longer matches how the shared card model reports an unrecognised number. A number with no detectable brand should show no brand icon, and only real brands should get their "payment.<brand>" drawable.

In the text-changed handler I call CreditCardModel.ExtractBrand on the typed text. I only build the "payment." + brand resource name when the result is not CreditCardBrandEnum.INVALID. The core model now signals "no brand found" with NONE, probably in place of INVALID. So the guard has to compare against NONE. Otherwise an unrecognised or partial number would go looking for a "payment.NONE" drawable, or the file would stop building if INVALID is gone. I still need to check that no other path in core can hand back a value meaning "no brand" besides NONE. The existing fallback for a brand without a drawable stays as it is.

While I'm in this file I'm tidying the imports. I'm adding Android.Views.InputMethods for the keyboard handling here, and I'm dropping the Transition utils import, which I believe is no longer used. That needs a build to confirm. A test should check that empty or unrecognised input shows no brand icon, and that a known prefix shows the matching drawable.